The shared helpers in modCommon, such as TestNull and WarningMsg, are still reached through the Download namespace. Code that has nothing to do with downloading, like the statistics compile routine in frmMain and the error handling around database calls, has to go through Download to use them. These helpers now belong with the data layer. Every caller in the main application should reach them through WRDB.Data instead, both fully qualified calls and Imports statements. Behaviour must not change. Null handling and warning prompts should work exactly as before.

In this part of frmMain, Compile loops over StatsTable and reads the SumFld value through Download.modCommon.TestNull. The exceedance code reads the same way. It pulls Station_ID, RCode, LCode, LEW_Pct, Depth_M, Date_Time, Result and Det_Limit from each row, then Station_Name, RCode and Sig_Figs from the station and exceedance rows. Each of these except Station_ID uses the same fully qualified helper with a default value: an empty string, Double.MinValue or Date.MinValue. The calls are correct. The problem is the path: a routine that only compiles statistics depends on the Download namespace for a null check.

The cause is where modCommon lives, under Download. I am treating modCommon as now reachable as WRDB.Data.modCommon. That fits where it belongs, next to DbSqlException and clsProject in WRDB.Data. I still need to confirm that the module really exists at that path and that TestNull keeps the same overloads. The callers rely on it returning a String, a Double or a Date depending on the default they pass. If any overload is missing, the compile will fail.

Why not just add an Imports and drop the prefix? Most other frmMain files already import WRDB.Data, and some also import WRDB.Download. An unqualified TestNull could then be ambiguous, or bind to a different member than intended. Keeping the qualified form and changing only the namespace part to Data.modCommon keeps each call explicit. "Data" resolves because the class sits under the WRDB root, the same way Data.clsUserInfo does in clsWRDB. I also won't leave a forwarding shim in Download. Two homes for the same helpers is the confusion this move is meant to end.

Everything else has to change too. The Imports WRDB.Download.modCommon lines in the other frmMain partials and modules become Imports WRDB.Data.modCommon. The two WarningMsg calls in the download-import path and the DbSqlException handler switch to WRDB.Data.modCommon. WRDB.Download.modExtensions, CertificateExtensions and HttpClientExtensions stay as they are. Only modCommon moves. Anything left still pointing at Download.modCommon should break the build, so a clean rebuild is the first check. I'll also search the solution for the string, because plugins or report code outside this project probably use it too.

Tests should pin down that nothing changes. TestNull given DBNull returns the default: an empty string, Double.MinValue or Date.MinValue. Given a real value, it returns that value converted to the target type. A stats compile run on a small sample table should give the same station names, exceedance counts and Sig_Figs-based formatting as before. That includes rows with a null LEW_Pct or Det_Limit, which must still pass into TryGetCriteria as Double.MinValue.